Two failures show up when talking to devices over HTTP. The TLS setup registers the wrong certificate for each element of the server's chain. A failed HTTP download request is only logged: its caller never hears about the error, and later queued requests stall. Each chain certificate should be registered, failures should reach the requester, and the queue should keep moving.

In the certificate loop, each X509ChainElement is enumerated and checked with element.Certificate != null. The call then passes the outer certificate to m_tls.AddServerCertificate instead of the element's own. So the same certificate is added once per element, and the intermediates and root never get registered. The fix is to pass element.Certificate, which matches the null check that is already there.

In HttpDownloadStringAsync, the catch blocks for ArgumentNullException and WebException only call LogHttpClient. Nothing is sent back through valueRequest.ValueOptions, so the requester waits forever. The next request is probably also never started, because the success path likely re-invokes HttpDownloadStringAsync to drain the queue. That still needs a check. In both catches I report the error with SendError(-1, e.Message). I use a null-conditional call, since ValueOptions may be absent, and then call HttpDownloadStringAsync() again so the queue keeps draining. I need to confirm that calling it again with an empty queue returns cleanly and cannot recurse without end. A test should make a request fail and assert that exactly one error reaches the caller and that the next queued request still runs. A second test should assert that every non-null chain certificate is registered.